The deserialization helpers in the Courier core serializer assign the result to a temporary local and then immediately return it. This adds noise without clarity. As part of a wider readability cleanup, those methods should return the deserialized value directly, with behaviour unchanged.

Both generic Deserialize paths in this file follow the same pattern. One gets a cached XmlSerializer from TypeSerializers and reads a MemoryStream built from the byte array. The other rewinds the input stream to position 0 when CanSeek is true and then reads it. Each casts the result to T, stores it in a local named item, and returns that local. The local does no work. It isn't inspected or logged, and it adds nothing for debugging that a breakpoint on the return wouldn't give. I'll return the cast expression directly in both places.

This is safe inside the using block. The Deserialize call finishes and its value is fully evaluated before the MemoryStream is disposed, so disposal order stays the same. The rewind of seekable streams stays as it is. The same redundant-local pattern appears in the provider loading code and in ItemIdentifierFilterCollection.Load, so I'm tidying those as part of the same pass. No behaviour changes, so existing round-trip serialization tests should still cover this. It's worth confirming that one test deserializes a non-seekable stream.